The new pass-through and filter component bases need an easier way to read attributes from goo and to strip the file name from layer paths. Today GetAttributes and RemoveFileNameFromLayer must be called as plain static helpers, which is clumsy in chained code. The utilities file also carries a pile of unused imports, including Eto.Forms, which adds clutter and risks type-name clashes.

The utilities class in SelreTo.Utilities exposes GetAttributes, which takes an IGH_Goo and switches on its type to return an ObjectAttributes or null. It also exposes RemoveFileNameFromLayer, which returns null for an empty path and otherwise strips the file name. Both are plain static methods. The new component bases probably want to call these fluently on goo and layer strings, so I will add `this` to the first parameter of each. Existing static calls keep compiling. The enclosing class must be static for extension methods, so I need to confirm that it is before relying on this. I also need to check for an extension method with the same signature elsewhere that would make calls ambiguous.

The header also has imports that nothing here seems to use: Eto.Forms, GH_IO.Attributes, Parameters.Hints, and the SelreTo Comparers, Interfaces, Goo and Conversions namespaces. Eto.Forms is the worrying one, because it can clash with System.Windows.Forms and Grasshopper names, and the new components use Windows Forms. I will remove them and let the build point out anything I misjudged. A test should confirm that goo.GetAttributes() and the static form give the same result for referenced geometry and for unsupported goo, which should be null. It should also confirm that RemoveFileNameFromLayer returns null for an empty string.